When a message is deleted from the message table, it does not leave the receiver's message list. Pulling the list down to refresh shows the deleted message again, so receivers see messages that no longer exist. After a refresh, the list should hold exactly the messages that are still stored. The messages test should also prove this, not only the reload.

In PELTAVIAMessageManagerViewModel, the load sorts the stored entities by RegisterationTimeStamp and matches each one by RowKey against a listed item's Guid. Matched items and new items get Option set to "Found". After the loop, only items whose Option is "NotFound" are removed. Nothing in that loop ever sets "NotFound", so a row deleted in table storage keeps whatever Option it had and stays in the list. The removal step is already there; it just never gets any input. The smallest fix is a mark-and-sweep: before the loop, mark every listed item "NotFound" and let the loop mark survivors "Found". The existing sweep then drops the rest. I considered rebuilding the list from scratch, but that would churn the bound collection, and the matching path probably exists to avoid exactly that. The outdated comment above the sweep needs rewriting.

For the test, I'll extend PullingTheMessageListDown_LoadsItAgain. After the reload check, it deletes the message through DeleteTableDataAsync and asserts the delete succeeded. It then executes the pull's RefreshCommand and polls while IsRefreshing is true or the list still has items, up to 200 tries of 100 ms. Finally it asserts that PELTAVIAMessageList is empty.